The onboarding view model casts C_Login twice to set its retry text and its icon, once to ZaldeniaCommand and once to Command. Other parts of Core have the same kind of cast. These casts add noise and hide the property's real type. Access should be direct.

In the onboarding view model, C_Login is null-checked. It is then cast to ZaldeniaCommand to set Text to T_TryAgain, and to Command to set Icon to null or UI.Images.IconOpenExternal, depending on HasDigiDApp. Using two different cast targets on one property is confusing. If the declared type of C_Login already exposes Text and Icon, both casts do nothing, so I can set the members on this.C_Login directly. I still need to confirm the declared type exposes both members, or the build will tell me. I keep the null checks and the comment about C_Login possibly being absent.

The same cleanup applies elsewhere. RelationHolder passed to Navigate, helper in Items.IndexOf, Items.InsertRange, and args.Data and args.Message with ToObject all lose their casts. Each is correct only if the declared type already fits, so the compiler is the main check. A behaviour test would confirm the login command still shows the retry text, and shows the external icon only when HasDigiDApp is false.